The rendering code in this renderer is hard to follow because many graphics-state members and helpers have names that say nothing about what they hold or do. The soft mask, the text matrix, the per-glyph display list, the glyph outline list, the text-rendering-mode flag and the bounding-box transform helper all read like unrelated operations. Form XObject, soft mask, pattern and text rendering are hard to review or fix as a result. The names should describe their real meaning, and rendering output should stay exactly the same.

Today the form XObject path, ApplySoftMask, the pattern setup and both text paths (vector glyphs and Type 3) all read graphics state through names like UncheckNode, ChangeNode, CleanRegistry and ShowClient. Bounding boxes are put through SymbolConverter.DeployAspect, a /Matrix array is turned into a PdfMatrix by SymbolConverter.InsertEditor, and number arrays are read with NodeHelper.InsertPath. Glyph outlines live in VectorGlyph.InsertPath. From the use sites the meaning is clear enough. UncheckNode is the soft mask: it is tested next to BlendMode to decide on a layer, and its Mask carries a BBox, a Matrix and a TransparencyGroup. ChangeNode is the text matrix that each glyph copies before taking its own X and Y. CleanRegistry is the list of per-glyph display entries. InsertPath on a glyph is the list of its paths. DeployAspect transforms a bbox by a matrix and reorders its corners.

The names are the whole problem. The behaviour looks right, but code like "state.UncheckNode.Mask.TransparencyGroup = null" can't be reviewed without working out each alias first. I'll rename to what the members are. UncheckNode becomes SoftMask and ChangeNode becomes TextMatrix. CleanRegistry becomes GlyphDisplayContextList and ShowClient becomes GraphicsAnnotation. DisconnectPage becomes TextRenderingModeInitialized, glyph InsertPath becomes Paths, DeployAspect becomes DeterminePointOrder, and InsertEditor becomes ContstructMatrix. The last one's spelling matches whatever name the declaration ends up with, so I'll keep it consistent there.

For NodeHelper.InsertPath, I won't give the wrapper a better name. I'll call ToDoubleArray on the PdfCosArray directly, the same way the CFF font matrix and FontBBox reads in the font loader will. A one-line helper with a misleading name adds nothing. The one difference is null handling: the helper returns null for a null array. In the form XObject, pattern matrix, pattern BBox and font sites a null check already comes first, so nothing changes there. In ApplySoftMask the mask's BBox is cast and used with no check. Before, a missing BBox gave null, which then went straight into the bbox transform and probably failed there anyway. Now the failure probably comes one step earlier. Whether ToDoubleArray accepts a null receiver still needs a look. I'm not changing that behaviour here, only noting it.

This has to move across files together. The TrueType, CFF and other glyph builders that append to or scale glyph.InsertPath must switch to Paths. The PdfRenderingGraphicsState declarations must carry the new property names, and SymbolConverter must expose the new method names. The Type 3 check against NodeLayout.windowDisposed stays as it is, only reached through GraphicsAnnotation. The font loader also drops a set of unused using directives while it's being touched. The comments near the bbox copies still mention DeployAspect, so I'll want to bring them in line so they don't point at a name that no longer exists.

I'm choosing a straight rename over wrapping the old members in forwarding properties. Aliases would keep both vocabularies alive, and readers would meet both. The members are internal to the renderer, so a full rename is contained. The control flow of BeginLayer/EndLayer, the soft-mask group swap and restore, and the glyph matrix setup stays exactly as it is. BeginLayer and EndLayer still test the same condition on the incoming state, which the existing comment says must stay in step.

A test should pin down that output doesn't move. Pages with a soft-masked form XObject, a non-normal blend mode, a tiling pattern with /Matrix and /BBox, TrueType or CFF text, and a Type 3 font should render pixel-identical before and after. A form XObject whose BBox is the degenerate 0x8000/-0x8000 sentinel should still take its special branch. A soft mask whose transparency group is restored after rendering should still be intact for a second use on the same page.